Each test class has its own copy of the role sign-in helper and the approval-hierarchy helper, and the copies have drifted apart. I want one shared version that every test class, including the cost-centre tests, can call, so a fix to these helpers only has to be made once.

In CostCenterTests, SignedIn(roleId) makes sure the firm exists and then role-signs-in a new user of that role with "pass123". Levels(moid, roles) clears workflowlevels for the operation and, if any roles are given, saves them through /Home/SaveApprovalHierarchy as role 100. Nearly the same pair is repeated in the ledger, tax, budget, users, bank payments, client accounts and HR operations tests. The copies differ in small ways: some are internal and some private, some create the user before calling EnsureFirm and others after, and the HR copy takes an optional user. I want to move both helpers into Site as public statics, with the optional user parameter included, and bring them into every file through a global using static so the existing calls compile unchanged.

For CostCenterTests this means deleting its two internal copies. I still need to check other test files for calls that qualify the helper by class name, such as LedgerTests.SignedIn or TaxTests.Levels, and change them. I also need to make sure no class keeps a private helper with the same name that would hide the shared one. The existing tests are the check here: cost-centre approval under operation 106 should behave as before, whether or not a hierarchy is set.